When a one-sided, no-mask board spec is selected on the RBCM general PCB info page, the solder mask dropdowns do not get the one-sided treatment that the matching with-mask spec gets. The spec is now named "1LayerCopperOnTopWithoutMask" or "1LayerCopperOnBottomWithoutMask", and the page should recognize these names again. The same fix is needed on the other customers' PCB info pages, so that one-sided boards get consistent mask defaults everywhere.

In both places where this control reacts to a spec choice, a Select Case on strSpec sends the one-sided specs to their own branches. For those specs, the copper side gets SelectedIndex 1 and the other side gets "None". Any other spec falls through and gets mask on both sides. The plain one-sided cases still match on "1LayerCopperOnTop" and "1LayerCopperOnBottom". The spec list probably uses the "...WithoutMask" names now, so those old literals never match. A one-sided no-mask spec then probably lands in the both-sides default, with mask on a side that has no copper.

The fix is to change the literals in each Case to "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask", and to leave the "...WithMask" partner in each case as it is. I could keep the old names alongside the new ones, but that hides which names are real and lets stale data slip through quietly, so I match only the current names. In this file, the second block sets Enabled to True and the first sets it to False. I leave that as it is and change only the names. Index 1 still requires SolderMaskProcesses to have at least one entry, and that does not change either.

The MFGD, RCCM, AMEU, TWCM and CYSALIX PCB info controls have the same Select Case, and they need the same rename. I should also search the project for any other place that still uses the old strings. A test should pick each of the four one-sided spec names and check that the mask is on the copper side, "None" is on the other side, and each combo box has the expected Enabled state. It should also pick a two-sided spec to confirm that the default branch still puts mask on both sides.